The event reminder form (frmPromemoriaEventi) no longer resolves the shared colour constants by their unqualified `CostantiColori` name. This probably breaks the build, or risks binding to the wrong type. The form should keep its dark background and grey day label exactly as before.

In frmPromemoriaEventi, the form setup sets `Me.BackColor` to `CostantiColori.NERO_INTERFACCIA_CHIARO`. The day label `lblGiorno` gets its colour from `CostantiColori.GRIGIO_MEDIO`. Both use the unqualified name. The constants probably live in the `RensaTra` namespace, which this file does not import, or the bare name is ambiguous there. So I will write the full `RensaTra.CostantiColori` at both sites. The same fix goes into frmPromemoriaAggiornamento and ctrScheduling. In ctrScheduling, the Sunday check should compare against `DayOfWeek.Sunday`, which is what the DayOfWeek comment describes.

I could add an `Imports RensaTra` line to each file instead. But a file-wide import could pull other names into scope and create new clashes. Full qualification at the few use sites is local and easy to read. No colour values change. A build with no unresolved-name errors, and a quick look at the form's background and day label, should confirm it.